In the window for managing the free calculation lists, the Drucken split button only fills its print menu when the button gets focus. If the dropdown is opened without focus passing to the button first, the menu can come up empty or stale. Opening the dropdown should always show the current print entries.

Today the print menu entries behind OkButtonPrintSplit are rebuilt only in OkButtonPrintSplit_GotFocus, which calls CreateCMI_MasterPrint. That ties the menu's contents to focus, not to the act of opening it. Some paths show the dropdown without the button gaining focus, probably including opening it from code. In those cases the menu is never built. The direct fix is to also handle the button's DropDown event, which passes a Krypton.Toolkit.ContextPositionMenuArgs, and call CreateCMI_MasterPrint there too. I'm keeping the GotFocus handler because other behaviour may rely on the menu being ready once the button has focus. Rebuilding twice should be harmless as long as CreateCMI_MasterPrint replaces the items rather than appending to them, and I still need to confirm that.

The new subscription goes next to the existing ones in the event wiring region. A test should create FreieBerechnungslisteVerwalten and open the dropdown without giving the button focus, through ShowDropDown. It should then check that KitContextMenuItems holds exactly "drucken", "Vorschau" and "als EMail senden", in that order. "Exactly" also catches duplicates from a double rebuild.